The block that swaps the NPC's talk graphic uses the throwaway names `oo` and `cccc4`. Readers cannot tell what they hold, which makes this spot hard to follow and maintain. The names should say what each variable is. Behaviour should stay exactly the same.

The code computes `number` from two characters of `xmltag`. It finds the scene object named "NPC" and loads an SVGAsset from "npctalksvg/Talknpc" plus that number through Resources.Load. It then assigns the asset to the object's SVGImage `vectorGraphics`. The logic is fine. The problem is only that `oo` and `cccc4` carry no meaning, so the intent is hidden. I am renaming them to `npc` and `talkImage`, which match what they refer to.

This is a pure rename of two locals. The Find string, the resource path, the `as SVGAsset` cast and the assignment all stay as they are, so nothing outside this block needs to change. Both names are scoped to this block, so no other references need updating, though I will still make sure they don't shadow anything nearby. No new test is needed beyond confirming it still compiles and that the NPC image still switches for a sample tag.